Fetching the printer's print log into a file does not reliably produce readable text. The log arrives in code page 932, and Japanese entries such as "印刷" should come out correctly in the saved file. The fetch should also leave the printer back in its normal mode afterwards, so users can export and read print logs on any machine.

The log comes back as raw code page 932 bytes. On modern .NET that encoding exists only after the code-pages provider is registered. Without it, decoding the log throws or mangles multibyte characters. I register the provider once, in a static constructor on DeviceCommunicator, so every decode path can rely on it without each caller doing it again. The fetch also has to read the printer's save-print-log setting, which is fetched without model information, so FetchPrintLogAsync can query it cheaply.

The test needs to pin down the full exchange. The fake printer supplies a status, a three-byte setting reply reporting Enable, a four-byte length, and then the log bytes for "1,印刷\r\n". I picked two-byte characters so a wrong decoding would show. The test asserts that FetchPrintLogAsync returns true, that File.ReadAllText gives back the exact string, and that the printer ends in GA mode. It uses a temp file and deletes it afterwards.